When the host relays room traffic to the other peers on Steam, every packet goes out unreliable, including one-off events such as chat, joins or other room messages. If one of those is dropped in transit, the other peers never get it and their room state drifts from the host's. Continuous state updates can stay fast and lossy, but discrete events relayed by the host must arrive.

At present the host, for a non-local room, relays any packet type except Rules, TagState, SessionStart, SessionEnd, KickMember and TransferHost through RelayPacket. That method loops over peers, skips the original sender, and sends each with P2PSend.UnreliableNoDelay. This suits State packets, which come often and are superseded by the next one. For anything else relayed this way, losing the packet means a peer simply misses the event. The problem is the single hardcoded send mode, not the filter.

I'll have RelayPacket take a P2PSend argument and choose it at the call site: UnreliableNoDelay when the type is RoomPacketType.State, Reliable for everything else. I'm keeping the choice at the call site, not switching inside RelayPacket, so the relay loop knows nothing about packet types. RelayPacket seems to have only this one caller, but I still need to check for others before changing its signature. RelayLocalPacket stays as it is. A test should confirm that relayed State packets still go out unreliable, that other relayed types go out reliable, and that the sender is still excluded.